The test AssertionComponentChecksOnItsFrameSchedule switches the engine host's application settings to a debug build so the assertion component will run, but it never switches them back. That setting belongs to the whole process, so every test that runs after this one sees a debug build, not the released build it expects. Its results then depend on test order. The test should put the build setting back to whatever it was before it started, even when one of its assertions fails partway through.

Right now the test calls EngineHost.Reset and then EngineHost.SetApplication with the current platform, identifier and editor flag, passing true as the last argument so the build counts as a debug build. It then creates a Player with a Score, attaches a BoolComparer through AssertionComponent.Create, runs frames and checks checksPerformed and hasFailed. Nothing undoes the SetApplication call. Because Debug.isDebugBuild reflects process-wide state, the tests that run afterwards still see a debug build when they should see a released one.

My fix is to read Debug.isDebugBuild at the start, before the SetApplication call, and keep it in a local. The body of the test goes inside try, and a finally block calls SetApplication again with the same platform, identifier and editor arguments plus the saved flag. I want a finally rather than a plain call at the end because an Assert.Equal or Assert.True that fails would throw and skip a trailing restore, which is the case where leaking state makes other failures most confusing. I am not adding a reset in the other tests. That would mean touching every test that depends on release behaviour, and the test that changes the state should be the one to put it back. The value has to be captured after EngineHost.Reset, because Reset may change it, and I probably want the state Reset leaves behind.

The GameObject is not destroyed in the finally. The next test's Reset probably handles that, and it is worth confirming. What should be pinned down is that a test running after this one, even after one of its asserts fails, reads the same Debug.isDebugBuild value it would read if this test had not run.